When a saved printout is sent to a COM port, what reaches the port does not reliably match the buffer the program prepared. The final, incomplete block should arrive in full, zero-padded to the 2048-byte block size. Also, saving printer settings for the printer type at index 6 should leave a reset sequence ending in ESC ] Q1 ESC 2. Both matter because receipts must print completely and correctly.

The port output is probably written in 2048-byte blocks taken from the print buffer, mybuffer. The tail that does not fill a whole block is where it goes wrong: it should still be sent, padded with zeros up to 2048. The cleanest check compares the last 2048 bytes of COM5.prn with the bytes after the last full block of mybuffer plus the zero padding, not a substring search like the existing Polish-character check. I drive it through the same bzapiszdruk path with keys "678" after the earlier print, so the file holds both outputs and only its end matters. One edge case: if the buffer length is an exact multiple of 2048, this expectation asks for a whole block of zeros. The write logic needs a look to confirm that is really what it sends.

For the reset string, cbdruk index 6 has to map to its own control codes in zapiszdr. I set the combo, call zapiszdr directly, and assert that the reset variable ends with "\u001b]Q1\u001b2". I check only the ending so any prefix the routine adds stays free.